Generating a report from a source that has no data at all crashes instead of producing a document. An empty source should still yield a valid report, with the charts page present but left empty. This matters because real sources can legitimately be empty.

Today the test source's Analyze takes Data.Min and Data.Max over the dates. On an empty sequence of a value type like DateTime, those LINQ calls throw. The example source does the same on file.Data, so any empty input probably fails before rendering even starts. Past analysis, the chart code counts items and derives a keep-every-Nth ratio with Math.Ceiling over totalCount / 2048. With zero items it would go on to draw from nothing, so it needs an early return that leaves the page blank.

I'll take DefaultIfEmpty before Min/Max, not a try/catch or a special-case branch in every source. It keeps each expression a one-liner and gives default(DateTime) on empty input. Both the test source and the example source need that fix. In the chart generator I'll return when totalCount is 0. The test should build a generator over a fresh Source with no rows and check that the "Графики" bookmark still exists.